The device view models for the Plug and Transmittor devices do not agree on what to call the "do not show this parameter" visibility value. Some compare against a "Hidden" member and others against an "Invisible" member of the shared ParameterVisibility enumeration. The wanted outcome is that every screen checks against the single agreed name for that state, and that each screen behaves exactly as before. A parameter the device reports as not to be shown stays out of the screen, and everything else is still displayed. Without this, the screens are confusing to maintain and may not build against the shared enumeration.

In this Plug view model, each optional parameter is added only when the device's visibility differs from ParameterVisibility.Hidden. That covers the RTC dialling code for PABX exit, the two ringbell counts and the FSK command group. When a parameter is added, the code sets its title and description from LocalizationStrings and puts it into Parameters. The Transmittor view model makes the same checks against Invisible through the fully qualified enumeration name. The GSM/GPRS and correspondent view models use Hidden. So the code uses two names for what is meant to be one state. I will settle all of them on NotVisible. The enumeration probably exposes that member now in place of the older names, so any comparison left on Hidden or Invisible probably will not compile.

I am keeping the "not equal to the hidden state" form of each check and changing only the member name. The other visible states, such as read-only, still show the parameter, so behaviour is unchanged. I could have turned the checks into positive tests against a "visible" value. But that would quietly drop any intermediate state the enumeration defines, and that is a behaviour change I don't want here.

Two checks need care. The FSK group here asks about a default-constructed PlugFSKCode, while the Transmittor asks about PlugFSKCode.AlarmInMemory. In both cases one answer shows or hides every code through LoadsCommands, and I leave that grouping as it is. The correspondent view model also has a comment that names Hidden as the value that turns a call cycle off. That comment should be reworded to match the new name. Its Validation using may no longer be needed, so that file needs a look as well. I still have to search the rest of the project for leftover uses of Hidden or Invisible on ParameterVisibility, including services that produce these values.

A test should fake GetParameterVisibility so that it returns NotVisible for one property and a visible state for another. It should then check that only the second property appears in Parameters. It should also check that LoadsCommands runs only when the FSK probe is not NotVisible, and that each call-cycle flag goes false only for NotVisible.